Clean up the collision detection script, which fetches components and casts values it already holds in the right type. These redundant lookups and casts add per-call overhead and noise. Behaviour on water impact and collider setup should stay exactly the same.

In the water-impact branch, collisionDetect calls planeRgb.GetComponent<Rigidbody>() just to set useGravity. Judging by the field name, planeRgb is probably already declared as a Rigidbody, so that lookup only fetches the same component again each time. I need to confirm its declared type before relying on this. In getColliders, cameraHelper.GetComponents<BoxCollider>() already returns BoxCollider[], so the "as BoxCollider[]" cast does nothing. I'll use the reference directly and drop the cast. I'm not caching anything new, because the fields already hold the right types.

The same tidy-up goes through other scripts. In HeliController the rig, camera and audio references lose their GetComponent calls. In Game_Manager I drop the int cast on Screen.sleepTimeout and read the slider through th_Slider. plane_activator loses its Component casts. A check should show that hitting water still turns on gravity, calls applyForce(5000) and spawns the waterImpact effect. The plane's BoxColliders should still be collected the same way.